The shared life counter on the `life` component is a public static field named `q`, which says nothing about what it holds. That makes every read and write hard to follow, both in this script and in other scripts that use it. It should be renamed to `lives`, with all references updated, and gameplay should behave exactly as it does now.

Right now `q` starts at 5. Touching an object named "gameframe" decrements it and touching one tagged "bonus" increments it, and both paths rebuild `lifeText` and destroy the other object. `OnGUI` draws the value at a fixed rect, and `Update` loads "gameover" every frame the value is at or below zero. Nothing is broken. The only problem is the one-letter name, which hides the meaning at every use site, including the comment explaining that the value is static and keeps its value across the level load. I'll rename the field rather than add an alias property or a second field. Two names for one piece of state would only spread the confusion, and a plain rename keeps the static semantics unchanged.

Because the field is public and static, other scripts probably read or write `life.q` directly, for example a gameover or restart screen. Those need updating in the same change, otherwise the project won't compile. I'll search the whole project for `life.q`. A check should confirm that nothing changes in behaviour: the counter still starts at 5, goes down on "gameframe" and up on "bonus", shows in the label, and still loads "gameover" when it is at or below zero.